This partial class has small readability problems that slow reviews. Several accessors store a value in a throwaway local just to return it on the next line. The rectangle-clamping routine counts how many edges it pulls back inside the bounds, but it keeps that count in a variable called `idx`, which reads like an index. I want this tidied up so the intent is obvious, with no change in behaviour.

Two of the dictionary accessors each return null when the key check fails. Otherwise they put the value in a local named `text` and then return that local. One takes `ToString()` of the entry, and the other casts the entry to `Dictionary<string, object>`. A local named `text` that holds a dictionary is misleading. Returning the expression directly gives the same result, including the same exception if the cast fails. In the clamping method, each of the four comparisons (left, right, top, bottom) checks against `尵州朂奻圿鮍諣靠`, resets the edge when it is out of bounds, and adds one to `idx`. The method then returns that total. So the value is a count of clamped edges from 0 to 4, not an index. I'll rename it `movedEdges`. The comparisons and the increments stay exactly as they are.

Other parts of this partial class get the same cleanup: an alias for `text` inside a foreach, and an alias for `pairs` in the query-splitting loop. I'm not extracting helpers or changing the signatures, because the goal is readability with identical behaviour. Any tests should confirm that the clamp still returns the same count for rectangles that cross zero, one, or several edges. They should also confirm that both accessors still return null for a missing key and return the same value as before for a present key.